Two bugs in the order-component type. Setting the status to "p" currently overwrites an existing "n", although it should be refused while the status is "n". Collecting a component's descendants through ParentId links never ends if those links form a cycle. Both should behave correctly.

In the status setter, the guard is inverted. It reads "value is 'p' and status is not 'n'" and then assigns "p", while the else branch assigns value. So a "p" request ends up as "p" in every case, and the filter does nothing. The comment says only "p" is filtered and that "n" and "u" always overwrite. I read that as: a "p" request must leave an existing "n" alone. I'll test for "n" and keep "n" in that case, with every other assignment falling through unchanged. A test should check that "n" then "p" stays "n", that "u" then "p" becomes "p", and that "n" and "u" always overwrite.

getList recurses for every row whose ParentId equals the current Id. A cycle, or a row that is its own parent, makes it recurse without end. I'll skip the start row and any row already in argList, so each row is visited at most once. Throwing on a cycle would also work, but the callers probably want the list, so I'll just stop the walk.

argList.Contains is linear, which should be acceptable for typical sizes. A test should build a two-node cycle and a self-parented row and confirm the walk returns each descendant exactly once.